The cash box's charge confirmation is inverted. Pressing OK after choosing an amount only clears the charge label and sends nothing. Pressing OK with an empty label sends a ChargeRequest that carries no amount. Players cannot actually charge the amount they picked. The wanted behaviour: OK sends the chosen amount, and an empty label sends nothing.

Today BtnClick_ChargeOK reads CashView_Charge.text. If the text is non-empty, it just clears it. Only when it is empty does it reset the socket and call SendToServer("ChargeRequest", VERSION_NUM, …). So the request goes out in exactly the wrong case, and the amount never goes into it. The comment above the check documents this backwards rule. The fix is to flip the condition to stCharge == string.Empty, where the label is cleared and nothing is sent. The non-empty case should send the amount as the first field after the request name, ahead of VERSION_NUM. I drop one trailing empty field so the argument count stays the same. The socket Reset before sending stays, and I rewrite the comment to match.

The test must change with it. After picking 50000 and pressing ChargeOK, it should see "ChargeRequest|50000|1.0.0||||||||" as the sent message. The old assertion that the label is empty and the socket is null no longer holds. A test should also pin the empty case. After cancelling, the label is empty, so opening the menu again and pressing ChargeOK must send no ChargeRequest. The server side probably needs a look to confirm it expects the amount in that position.